When Migrate copies projects out of an old store, the project files are written to a path built by hand from the target folder and the bare file name. That path can differ from the one the saved asset record points at, leaving records that point at missing files. Each project file should be written exactly where its record says.

Right now both project branches join a `directory` string with `Path.GetFileName(project.FilePath)`. The WZX branch concatenates with no separator, so it only works if `directory` already ends in one. The WBX branch inserts `@"\"`, which doubles the separator when it does. Both also drop any subfolder carried in `FilePath`. `SaveAsset` then records the project's own `FilePath`, so the file on disk and the record can disagree. The layout and cut-art migrations have the same kind of mismatch. I'll handle those separately.

I'd rather not patch the string joins. Asking the project for its full path with `GetFullFilePath` keeps a single source of truth with the record. That probably means resolving `FilePath` against its repository, which I should confirm. In the WBX branch `RepositoryID` is assigned just before the save, so the resolution should use the right repository. In the WZX branch I still need to check that `RepositoryID` is set before the save. A test should migrate a store with projects and assert that each record's resolved path exists on disk.